Loading a hero from replay data with LoadReplayData always demands a tech record collection, even when a caller has no tech data to pass. Callers that only have the hero info and user id should be able to load the replay hero without tech data.

Today LoadReplayData takes replayHeroData, userId and techData as required arguments, followed by an optional userName. A caller with no tech records has to build an empty RepeatedField or pass null explicitly. Making techData default to null lets such callers drop the argument. Because userName comes after techData and is already optional, techData can become optional without any reordering, and C# accepts the signature. Adding an overload would work as well, but a default value is the smaller change. It also keeps existing positional calls compiling.

The real risk is inside the method body. Wherever techData is iterated or dereferenced, it must now handle null, probably by skipping the tech step. I still need to check each use. The new callers in other files should be checked for named userName arguments. A test should load a replay hero with techData omitted and confirm it loads without a null reference error. It should also confirm the stats match those from loading with an empty tech collection.